When a sub mission is claimed or put on hold, its objective stays reserved and can never be drawn again. Putting a slot on hold can also fail on an emptied slot. Separately, a mission panel that is switched off still marks missions complete. Objectives should be reserved only by live missions, and a hidden panel should ignore mission events.

Today RemoveSubMission swaps the slot for a null mission but leaves its objective in CurrentObjective. Only GenerateWaitingMission frees a slot's objective, and it reads CurrentSubMission[missionId].Data.Objective with no check. A slot emptied by RemoveSubMission holds the null mission, which has no data, so that read throws. The fix is to free the objective in RemoveSubMission and have GenerateWaitingMission skip the free when Data is null. Guarding in one place rather than the other would either keep the leak or keep the crash. The MissionUIDummy panel subscribes to OnToggleMission, OnMissionGeneratedEvent and OnMissionSuccessEvent but never unsubscribes, so I give it an OnDisable that removes all three.

For the tests, I extend the waiting-mission case. It skips the waiting mission in slot 0 and puts slot 1 on hold through WaitSubMission, which probably goes through RemoveSubMission. Then it asserts that CurrentObjective matches the non-WAITING objectives of CurrentSubMission, compared order-insensitively. In the panel test, I deactivate the root, trigger slot 2's objective, and assert that subComplete[2] stays off.